The window-procedure subclassing in the RtmpRtspH265Player player only works correctly in a 32-bit process. When the player runs as 64-bit, the window procedure pointers are truncated to 32 bits when they are installed and restored. This can crash the app or quietly break message handling. Overriding and restoring the window procedure needs to work in both 32-bit and 64-bit processes, so the player can run on 64-bit Windows without being forced to x86.

Right now OverrideWindowProc takes the function pointer from Marshal.GetFunctionPointerForDelegate and calls ToInt32 on it. It then passes that to SetWindowLong with GWL_WNDPROC and casts the int it returns back into _oldWinProc. RestoreWindowProc does the same truncation on _oldWinProc. In a 64-bit process, ToInt32 on a pointer that doesn't fit in 32 bits throws an OverflowException. Even when it doesn't throw, SetWindowLong only exchanges 32-bit values, so both the new procedure and the saved old one lose their high half. Calling CallWindowProc with a truncated _oldWinProc would jump to garbage.

The fix is to bind SetWindowLongPtr, using the SetWindowLongPtr entry point with IntPtr arguments, and route through a small helper that picks it when IntPtr.Size is 8. Otherwise it falls back to the existing SetWindowLong. The fallback matters because user32 on 32-bit Windows exports no SetWindowLongPtr; there it is only a macro for SetWindowLongW. Both call sites then deal purely in IntPtr. The success checks compare against IntPtr.Zero, which keeps the existing meaning of "a previous proc was returned". The GetWindowLong import is probably still 32-bit only, so any other uses of it need a look. A test should subclass a real window in both x86 and x64 builds, check that messages reach MessageReceived and still forward correctly, and check that restoring returns a non-zero handle.